Final approval in the approval screens covers clients but not their sub-loans. An approver can select sub-loans alongside clients, yet nothing in the sub-loan repository sets those sub-loans active, stamps their approval date or records a workflow trail for them. Screens that identify a client by the 8-character client number shown on screen also cannot fetch that client's sub-loan lookups; they need the internal client id. We want sub-loans approved together with final client approval and audited like clients are. We also want sub-loan lookups that work from the displayed client number.

Right now the sub-loan setup repository can check whether a sub-loan belongs to a client, and it can return lookups by client id through GetAllSubLoanforClient and GetSubLoanforClient. It has no approval path at all. The client repository's new ApproveFinal moves the selected clients through MoveClients and then calls SubLoanSetupRepository.ApproveSubLoan(model) when SubLoanIds is non-empty, so I need to supply that method here. It also ignores the return value, so a plain message string is enough.

I'll model ApproveSubLoan on MoveClients so the two stay consistent. The outer scope is a serializable TransactionScopeUnitOfWork, and inside it an inner UnitOfWork. For every SubLoanSetup whose Id is in model.SubLoanIds, it sets WorkFlowRuleId to WorkflowRuleEnum.Active, stamps ApprovedDate, ModifiedBy and ModifiedOn, and updates the row. Once the inner unit is saved, WorkFlowRepository.Save receives one template WorkFlowTransaction under WorkFlowIdentity.Loan along with the id array, so it writes one row per sub-loan, as the client path does. The scope commits last. The caller only invokes this when SubLoanIds is non-empty, but called directly with a null array the Contains query would probably fail, so that is worth keeping in mind. Ids that don't match any row are skipped by the update loop, but they are still passed to WorkFlowRepository.Save, so they probably still get workflow rows.

For lookups by number I won't duplicate the existing queries. A private GetClientIdbyNo resolves MasterClientSetup.ClientNo to a ClientId, and both public wrappers then delegate: GetSubLoanforClientbyNo to GetAllSubLoanforClient, and GetSubLoanbyClientNo to GetSubLoanforClient(id, true) so the master loan is included. The match is StartsWith on the trimmed input rather than equality, because the on-screen number is an 8-character value that may be shorter than the stored ClientNo. The downside is that a short prefix could match several clients, and FirstOrDefault with no ordering then picks one arbitrarily. Blank input, or no match, returns 0, which should produce an empty lookup. I still need to confirm that the existing methods actually handle id 0 that way.

The controllers, or the interface if there is one, still need to expose the two lookups. Tests should check the following. Approving sub-loans sets the Active rule and ApprovedDate and writes one loan workflow row per sub-loan id. A failure in the workflow save rolls back the sub-loan updates. A known client number returns the same list as the id-based call. Blank or unknown numbers return an empty lookup.